The loop that builds a CubeAutoField's filter values uses unclear names. The filter string is called fieldName2, which reads like a second field name, and the expanded range number is called i2. This makes the range-expansion logic hard to follow. The names should say what each value is, and the behaviour should stay exactly as it is.

In the method that builds a CubeAutoField, the loop walks fieldFilters. Each entry that holds a '-' is split. If it splits into exactly two integers with min below max, every number in that inclusive range is added to field.Filter. Anything else is added as written. The loop variable is named fieldName2, which suggests a field name when it is really a filter value, and the counter is i2. I rename them to filter and number. It is a pure rename, so the split, the min < max check, the inclusive bound and the continue all stay as they are. The comment above the check already describes the rule, so it needs no change.

There is no behavioural edge case to handle, but a test would help. It should pin down that "2000-2003" yields four entries, and that equal ends, reversed ends, extra dashes and non-numbers are added verbatim. Similar vague names such as temp and tmp in the related PowerPoint code get clearer names too. They should probably get the same kind of review.